The three public parse methods on MyoJsonRW are misspelled "parseJsonStrngTo…", for the SLM428, Octave1 and Octave3 data objects. Callers and tests have to copy the typo, which makes them awkward to find and read. Rename them to the correctly spelled "parseJsonStringTo…" form and keep their behaviour the same.

Each of the three static methods on MyoJsonRW only forwards its MyoData argument to the generic Parse<T> for its object type. The only problem is the missing "i" in "Strng". Leaving old-named wrappers in place would keep the typo alive as public API. This is a small internal project, so I'd rather rename outright and update every caller. The bodies stay as they are, and so do the return types and the parameter type. Behaviour therefore cannot change.

The callers I know of are the two DATENAUFBEREITUNG blocks in the main SoundLevelMeter code, which parse replyParts '3', '5' and '6', and the test that checks the Octave1 and SLM428 parsers. I should still search the whole solution for "Strng" to catch other references. The existing test is enough as it is: an empty result for a blank MyoDataOct1, and one SLM428 record with the expected dt, Value1 and Id. It only needs the new names, because the compiler enforces the rename.